Replies and feedback from the printer are sometimes missed or mangled. When the closing "</VII>" tag of a reply is split across two network reads, the request path never sees it and keeps waiting. The feedback listener only raises its event when a read happens to end exactly with the tag and a newline, so messages arriving mid-read stay stuck in the cache. Several messages in one read are not all delivered. A read error also leaves the request loop going on a closed stream. Every complete message should be recognised and delivered however the bytes are chunked.

In the request path, each chunk is decoded with code page 28591 into strData and appended to the memory stream ms, but only strData is checked for "</VII>". If the tag straddles two reads, neither chunk contains it whole, so the loop never ends even though ms holds the full reply. The fix is to search everything gathered so far, which means decoding ms.ToArray() on each pass. That costs a re-decode per chunk, but replies are small, and it is simpler and less fragile than keeping a tail of the previous chunk. The catch block closes ns but then falls through to the loop, which would keep reading a closed stream. I will return responseMessage right there, which is whatever it holds at that point.

The feedback listener already builds up text in temp, yet it decides whether to fire by testing strData.EndsWith("</VII>\n"). This fails whenever the tag lands mid-read, and when it passes, all of temp goes out as one event even if it holds several messages or the start of the next one. I will test temp for "</VII>\n" and then, in a loop, cut off each complete message up to and including the tag plus newline (IndexOf + 7). Each piece is raised on its own, and only the remainder stays in temp. The loop still requires FeedbackDataReceive to be non-null, so with no subscriber the cache still piles up, as the comment notes. The break after the block stays as it is.

The segment parser searches for "</VII>" but cuts index + 7, assuming a newline follows. If it does not, Substring takes one extra character from the next segment, or throws when the tag ends the data. Searching for "</VII>\n" instead makes the 7-character cut exact and keeps the parser consistent with the listener's framing. I still need to check how a trailing "</VII>" with no newline after it should be handled once the loop exits.

Tests should cover a reply whose closing tag is split across two reads, a feedback read carrying two messages plus a partial third, a tag in the middle of a read, an exception during a read ending the request call, and a parser input where "</VII>" is not followed by a newline.